The configuration provider still picks its meter-type-specific behaviour using the old MRI and MRIProQ meter type names. The meter type enumeration the project now uses calls these types DLMS and DLMSDirect. The anti-theft check for the second load survey logger also compares the variant code against a meter type value rather than a variant code value. Please make section assignment line up with the current meter types and variant codes. The IEC 61850, load survey, comms, IO, display and factory sections of the shipped DLMS meter should then be filled in correctly and the project should build again.

The provider branches on ObjConfigurationData_SCO.FObjMasterConfig.DLMSMeterType in several places. The IEC 61850 setup, the load survey logger set-up and the hardware security option each check for MRI or MRIProQ by equality. The harmonics limits, the IO default variant code lookup and the choice of Display4ByteDataProvider use an inclusive range from MRI to MRIProQ. The GComms baud rate list, the inter-harmonics current limit, the creation of Cfg_FactoryDataProQ and the HTI factory options key on MRIProQ alone. All of these name members the meter type enumeration no longer carries under those names. It now has DLMS and DLMSDirect, so every one of these checks has to move to the new names.

I am keeping each check's shape and only swapping the names. The equality pairs become DLMS or DLMSDirect, and the MRIProQ-only branches become DLMSDirect. The range checks stay range checks, from DLMS up to DLMSDirect. I could turn the ranges into equality pairs, since the comment above the load survey range already points out that it is wider than the equality checks. That would quietly drop any meter type whose value sits between the two bounds, and nothing asks for that. I do still need to look at the enumeration to confirm DLMS is numerically below DLMSDirect, otherwise the ranges would match nothing. The existing comments still say MRI and MRIProQ, so readers will have to map those names to the new ones.

The anti-theft logger check is a real mismatch, not just a rename. MeterVariantCode is a variant code, yet it is compared against MeterType.AntiTheft, which mixes two enumerations. The right comparison is against the AntiTheft member of the variant code enumeration in VelriNex.ConfigurationData. This class already has a member called MeterVariantCode, so an unqualified MeterVariantCode.AntiTheft would resolve to that member rather than the enum. I will write the enum's full namespace path instead. The meter type enumeration probably lives under EvreRia.Masters now, so that namespace needs a using directive. I should check that this brings in no second type with a clashing name.

The Dictionary.Add for LOGGER2 stays as it is. If LOGGER2 is already present, Add throws, and the surrounding catch skips the rest of the section. Fixing the comparison may make this branch run for meters where it never ran before, so that throwing behaviour becomes more reachable. Changing it is outside this task.

Other files probably still use the old member names too, including the option providers, the factory wrapper and anything else that reads DLMSMeterType. They need the same renaming, or the build will not come back. The tests in other projects already build configurations with the current enums, for example the meter variant code IO and the DLMS meter type LTIR. That suggests the enumerations themselves are already settled and only the callers lag behind.

A test should load the shipped meter from the configuration database through the DataFilter, set DLMSMeterType from the first CLEM detail, and run AssignDataToSections over every supported section plus AssignFactoryModeInformation. It should check that the general comms lists are filled, with the channel A protocol and the channel C baud rate taking their defaults. It should also check that the metrological LED flashing rates are present and that the display uses the 4-byte provider for this DLMS type. That pins down that the renamed checks still select the DLMS branches. A second case with the anti-theft variant code would show that LOGGER2 is created with its empty lists and its logger enabled.